The web search menu offers only generic engines (Baidu, Bing, Sogou, 360) plus one "government sites" entry, which is of little use to people drafting official documents. They need to search the sources they actually rely on: leaders' speeches, policy documents by title or body, People's Daily and its commentary, Xinhua, Qiushi, Banyuetan, Baidu News and WeChat articles. There should also be a whole-web search and a one-click search that opens several key channels at once, one page each. "搜索政府网站" should stay the settings default.

Today `WebSearchTypesList` starts with "搜索政府网站", which carries two URLs: a Baidu site-restricted search and a Bing one. A separator follows, then four general engines. The doc comment makes the first entry the settings default. `WebSearchEngine` already accepts several URL templates, and the web tab opens one tab per template that `GenerateSearchEngineUrl` returns. So "search several places at once" is already supported. What is missing is a menu built around the sources a writer of official documents cares about.

Most of those sources have no usable search page of their own. So I plan to express each one as a Baidu query restricted to the site, with `intitle%3A` added where a title-only variant makes sense (speeches, policy documents). The policy search also narrows to the policy section through an inurl term. Baidu News and Sogou's WeChat search have their own query endpoints, so they get their own templates. Several templates appear both as single entries and in the combined "多渠道搜索" entry. I will pull them into named constants rather than repeat the strings, so the two uses cannot drift apart. In every template `{0}` comes last, which keeps the encoded keyword at the end of each URL. I am dropping the Bing fallback on the government entry. The generic engines give way to a single "搜索全网" entry.

"搜索全网" becomes the first entry, but the default has to stay "搜索政府网站". The comment must say that, and whatever code picks the default by position probably needs a look. Saved settings may still name engines that no longer exist, such as "百度搜索" or "必应搜索". I need to check that the lookup falls back sensibly rather than failing. The Options list and the main window's engine menu also name these engines, so they probably need updating to match.

The tests should pin down several things. The drop-down should show exactly the new names in order, with "" for each separator. That list should be spelled out in the test rather than read from `GetWebSearchTypeNames`, so a reordering gets caught. With "多渠道搜索" selected, pressing Enter should open one tab per channel. That means six distinct URLs, each ending with the percent-encoded keyword, including the government-site one. For a single engine such as "搜索新华网", the search button should open just its site-restricted URL. Direct addresses and empty keywords should keep their current behaviour.